On the supplier payments and customer receipts screen, the bills grid and the Save check do not work together reliably. If the party code is unknown, the grid is cleared in a way that leaves it unbound. If the party has no bills, Save can still go ahead because the grid may report a current row. The grid should always show the entered party's bills, even when there are none. Save should refuse with "Select the bill" whenever there is no bill to pay against, so no payment is recorded without a bill.

Today the Enter handler on TxtSCode looks up the party name. If the name is blank, it sets dg.DataSource to Nothing. Otherwise it calls spShowBills, which builds a local DataSet, renames its table to "bills" to match the table style's MappingName, and then assigns dg.DataSource and dg.DataMember in two separate steps. BtnSave decides whether a bill is chosen by checking dg.DataSource for Nothing and dg.CurrentRowIndex below zero.

I see two weak points. Setting DataSource and DataMember one after the other lets the grid rebind in between, against a member name that may not fit the new source yet. SetDataBinding does both in one step. The CurrentRowIndex test is also an unreliable sign of data. An empty bound table can probably still leave the grid with a current row index of zero, so Save would go ahead for a party with no bills. The grid's state is the wrong thing to ask. I will keep the DataSet in a form-level field, ds, and have Save check that ds exists and that its first table has rows.

With that in place, I no longer need to drop the binding for an unknown code. I will call spShowBills before the name check every time. An unknown code then shows an empty "bills" table rather than a detached grid, and the earlier party's bills do not linger. The field must stay a DataSet, because callers read dg.DataSource as one to get row balances. Tests should cover these cases: a payment lowers the chosen bill's balance; an unknown code or a party with no bills makes Save show "Select the bill" and save nothing; and re-entering a code rebinds to the new party's bills.